Several internal identifiers in the licensing code are misspelled. Examples are GetDeraultUanParameters, GetFamId, SyncrhonizeLicenseFiles, CAML_ALL_LINCESE_ITEMS and _lastVerifedTimestamp. The typos make the code harder to search and read, and they spread into comments and parameter names. The names should be spelled correctly everywhere they appear, and behaviour should stay exactly the same.

In this file, the static method that builds the default UAN parameter list is named GetDeraultUanParameters. It adds a few version-, count- and product-based strings to plkElements, plus the farm identifier it gets from LicenseData.GetFamId. Both names are plain typos. This is a naming cleanup only: the method bodies, the order of elements and the trace messages stay as they are. I will rename the method to GetDefaultUanParameters and change the call to the correctly spelled farm-ID accessor.

Both methods are internal, so the only callers are in this assembly. The factory that creates the UAN generator has to call the new name. GetFamId is defined in the data-access class, so the rename has to happen there as well. While I'm at it I'll fix the other misspellings nearby, such as the synchronize helpers and parameters, the CAML constant, the timestamp field and the hex helper. I'll still grep for any leftover references, including reflection or string-based lookups. A test only needs to confirm that the project builds and that the generated parameter list is the same as before.